When the party window is opened from the customer combo box in batch POS (F3 to create a customer, F4 to edit the selected one), the modal frmParty is never disposed after it closes. Each use leaves a form and its window handles undisposed. Every such modal party window should be released once it closes.

In frmBatchPOS, cboParty_KeyDown creates a new frmParty for F3 (new customer) and, for F4, again when PartyId is non-zero (edit customer). It calls LoadWindow with cboParty, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so each keypress leaves a frmParty and its controls waiting on the finalizer. In a busy POS screen that adds up. I'll wrap each instance in a Using block. Dispose then runs when the block ends, even if LoadWindow or ShowDialog throws, which a trailing Dispose call would not guarantee.

LoadWindow receives cboParty, so frmParty probably writes the chosen or edited party back into the combo before it closes. I need to check that nothing reads the form's state after disposal. The same pattern needs fixing in frmPOS, frmSales, frmPurchase, frmJobCard, frmStockJournal, frmOpeningStock and in btnADD_Click. A test should open and close F3 and F4 repeatedly and confirm the combo still updates.